Going to another area through LoadingSurrealLevel can start the level load twice: this helper loads the level, and its callers apparently load it as well. It should only put up the level's loading background, so that each area loads exactly once.

Right now LoadingSurrealLevel looks for an AssetBundleLoader and uses the passed MonoBehaviour, or else that loader, to run coroutines. If neither exists, it calls Application.LoadLevel directly. Otherwise it starts two coroutines: one for AssetBundleLoader.SetBackgroundImage and one for AssetBundleLoader.LoadLevel with bDelaySwitch. The callers probably already load the level themselves. That means a second, competing load can switch scenes under them, and the player may land in the wrong state on arrival. I could instead strip the loading out of every caller. But the callers control when the switch happens, so I'd rather narrow this helper to its name and make it show the background only.

After the change, bDelaySwitch goes unused. I'll keep the parameter so the call sites stay as they are. When there is no runner, nothing happens: there is no background and no fallback load. So I need to check every caller for one that relied on this helper to do the load, and make that caller load the level itself. A test should walk the player from a corridor into the cabin and back. It should pin down that the avatar arrives, the target scene is loaded, and no second load follows.